The bill search form's tests stop once the search result list is filled. They never open the detail window, so nothing checks what that window shows for the selected customer or what issuing a bill from it does. I want coverage for both. Opening the detail for a found customer should show that customer's orders and a present charge equal to the row's total, and entering a discount rate should give the matching discount amount. Issuing from the detail should ask for confirmation, register the bill, and remove the customer from the search list.

The existing tests in this class open a BillSearchForm, set its conditions, and answer message boxes through Answering. They stop before the detail button, because cbtnDetail opens BillDetailForm as a modal dialog. A PerformClick on it would block the test thread until someone closed that window. So the detail path, with its charge, its discount calculation and its registration, has no coverage.

To reach the modal form, I plan a small private helper, WithModal(Of T As Form). Before the click it starts a WinForms Timer at a 50 ms interval. The timer ticks inside the modal's own message loop. On each tick it looks through Application.OpenForms for a visible, modal T. It runs the supplied action on that form once, guarded by a done flag so later ticks do nothing, then sets the form's DialogResult to Cancel in a Finally so the dialog closes even when the action throws. After open() returns, the helper calls ThrowErrors so failures caught in handlers reach the test. It then asserts that done is true, so a dialog that never appeared fails with a clear message instead of passing quietly. I prefer a shared helper over a test hook on BillDetailForm because it leaves the production form alone and works for any modal type. Answering already does much the same for message boxes, and it can be nested inside the action, which the issuing test needs.

There are edge cases. A stale invisible form of the same type must not match, which is why the helper checks Visible and Modal. If the action opens its own message box, the outer timer keeps ticking during that box's loop, but done stops it from re-entering. Setting Cancel after btnRegist may race with the form closing itself, which is probably harmless, but I still need to check that BillDetailForm tolerates it.

The first test searches with a submit date of 2024-05-25 and reads sum_total from the first cMultiRow row. In the detail it checks that multiRowDefault has one row and that numPresentCharge equals that total. It then sets numBestDiscountRate to 10 and expects numBestDiscountPrice to be Math.Floor(total * 0.1). That floor is my reading of the rounding, and I need to confirm it against the form's code. The second test clicks btnRegist while answering Yes. It checks that the first caption is Caption.ConfirmSubmit, that exactly one live d_seikyuu row (sakujo_flg = 0) exists for the account, and that the search grid is empty afterward.

No production code changes. The fixture data from _code and SetConditions must already produce exactly one row for that date, and I should still check that.